A MIME part's public accessor `M()` returns the Content-Transfer-Encoding value. Callers such as Btr expect the Content-Type with its parameters from it. They need to read a part's boundary and start, and today they get "7bit"-style text or "" instead. `M()` should return the full Content-Type, and the written headers must stay the same.

Right now `M()` switches on `encoding` and returns the Content-Transfer-Encoding string, or "" when none is written. The header writer calls it twice, once to decide whether to emit that line and once for the line's value. Btr treats `M()` as the part's Content-Type and pulls the boundary and start parameters from it, so on a multipart part it finds neither. The contract callers depend on is "content type with parameters". I'll fix the accessor to match that rather than change each caller, since other accessors being realigned alongside this one follow the same idea of fixing meaning at the method.

I'll make `M()` return `contentType` unchanged, without the `name` parameter the header writer appends. The encoding switch moves into a private `TransferEncoding()`, and the header writer calls that instead, so the emitted headers don't change. Any other caller that used `M()` for the transfer encoding still needs a look. An empty `contentType` simply yields "". A test should pin two things. First, `M()` on a part typed multipart/related with boundary and start returns that full string. Second, the serialized headers, including Content-Transfer-Encoding, are byte-identical to before.